The test that moves a language's cigars into another cigars database only checks the text columns: language, name, brand, brand ID and comments. It never checks that a cigar's label picture comes across too, so a transfer that silently drops or garbles pictures would still pass. The test should give one of the transferred cigars a label picture and fail unless the target database ends up holding that same picture.

Today TheCigarsOfALanguageAreTransferredToAnotherCigarsDatabase inserts three cigars with no CigarLabelPicture. It picks English, expects 2 in txtTransfer, and then compares the text columns in the other database. The picture column is never touched, so the picture path of the transfer goes untested. I want Lancero to carry a picture and the other two to have NULL. That way the test also covers rows without a picture sitting next to one that has one.

Comparing raw bytes would be fragile if the program re-encodes the image on the way through. So I use the shared picture helpers the drink tests now use. NewColour gives each run its own colour, so a picture left behind by an earlier run in the other database can't pass by accident. ColourHex turns that colour into a PNG literal I can put straight into the INSERT as X'...'. After the transfer I read hex(CigarLabelPicture) for Lancero from the other database, decode it with the string overload of ColourOf, and compare its middle pixel with colour.ToArgb(). The existing checks stay as they are: the text columns, the source count of 3, and no messages.